The generated hero stats do not match how the menu treats heroes. The three free starters, Ravager, Crusader and Soultaker, should be selectable with no trial. Sand Queen should be offered only on trial. Every hero past the starters should be sold for gold, and the last three for crystals as well. Today the fixture marks four heroes playable by position, and its pricing does not follow this split. As a result, the menu tests exercise the wrong owned and trial states.

Right now the fixture sets `playable` to `i < 4`. It gives gold 0 to those first four except Sand Queen, who costs 5000, and charges crystals from index 8 on. This ties ownership to list position, not to the heroes the menu actually treats as starters. According to the existing comment, the single-player list then makes Sand Queen unplayable (HeroInformation.cs:76). I want the rules keyed on `HeroType`. Heroes up to and including `SandQueen` are playable. Gold is 0 only for types before `SandQueen`. Crystals apply from `GhostEmperor` on. Comparing enum values states the intent directly, unlike magic indices, but it relies on the enum order: starters first, then Sand Queen, with `GhostEmperor` starting the last three. I still need to confirm that order in the enum. I also need to check that `type` lines up with `heroNames[i]`.

The menu tests need updating to match. Ravager's card should show the plain select text, and his trial pref should be -1. Sand Queen's card should show the try text with "(0/2)". Buying a skin for Ravager should work as before. Buying a skin for Sand Queen while she is on trial should be refused with the not-owned message, and her skin and the crystal balance should be left untouched.